Actor body loading now also accepts a soft-clip option and an optional load-finished callback, placed before the "small" flag. The entity's body-loading paths must still pass "small" correctly, without turning on soft clipping by accident, and must keep compiling against the actor interface.

Today the entity forwards `small` to `m_IActor.LoadBody(bodyID, slots, isGUI, scale, small)` in three places: the `Is3DActor` branch, the fallback inside the `IsSpine` branch, and the fallback in the final else. The int-based `LoadBody` now probably takes a soft-clip bool and a callback ahead of `small`; the new `GUILoadBody` already calls it as `(bodyID, slots, true, scale, isSoftClip, onLoadFinish)`. Because of that, a bool passed in fifth position would bind to the soft-clip parameter. The small flag would be dropped, and soft clipping would turn on whenever `small` is true.

I'll pass `false` and `null` explicitly before `small` at all three sites. That keeps soft clipping off and registers no callback. A named argument would also work, but the explicit form matches how `GUILoadBody` passes its arguments. Other callers of `LoadBody` probably need the same check. A test should confirm that loading with `small` true produces the small body without soft clipping, in every branch.